A car whose model object is rotated inside its asset bundle gets the wrong centre of mass. The offset from its CG marker is applied in world axes rather than the car's own axes. The centre of mass should follow the marker however the model is turned, so handling is correct.

In ModelContext, when a GameObject named "CG" exists, the Rigidbody's centerOfMass is set from three terms. The first is always zero. The second is the marker's world position minus the model's world position, and the third is CG. Rigidbody.centerOfMass is in the body's local space, though. That world-space difference only matches local space while the model has no rotation. If a bundle turns ModelObject 90° about Y, the marker's offset comes out swapped onto the wrong axis. I'll pass the difference through the model transform's InverseTransformDirection so it is expressed in the model's own axes. I'll also update the comment to say so. This is a direction conversion, not a point conversion, because the difference already has the model's position taken out.

For the test, I copy the served www tree to a temporary folder so the shared fixture stays untouched. To do that I need SignInTests.CopyDir to become internal. I then edit car3's bundle to give ModelObject "rotation 0 90 0" and add a CG child at "position 0.1 0 0". After playing the Street Car, the centre of mass should be (0.1, 0.04, 0) within a small tolerance. The 0.04 in y is probably the CG term. Under the old code, the x offset would have landed on z instead.